In the Zenrilio.Sync.App dependency and logging code, several methods store a value in a local variable only to return or write it on the very next line. This adds noise without adding meaning. The methods should produce the value directly, and their behaviour should stay exactly the same.

In the Nexo connection-tester factory, the lambda passed to CreateNexoTypeWithPasswordChecking does the following. It builds the launch message via ExternalWorkflow.GetLaunchMessage and loads the external system assembly from BinariesDirectory. It then stores the result of NinjectDependencyLoader.LoadExternalSystemInterfaceImplementation<ISferaConnectionTester> in sferaConnectionTesterImpl and returns that variable after a blank line. The local variable adds nothing, because the call's generic argument already makes the type and intent clear. I'll return the call directly.

The same pattern turns up in the component-path helper, which assigns outputPath from Path.GetDirectoryName before returning it. It also appears in the Log4Net converter, which builds logFileFolder with Path.Combine before writing it. I'll fold those the same way so the cleanup is consistent.

Nothing in any of these methods changes order, arguments or exception behaviour, so the edit is purely cosmetic. I'm not adding new tests. Existing coverage of connection-tester loading, if any, should still pass unchanged.